The driver settings form no longer compiles against the shared libraries. The translator base class, the common connection enums (connection drivers, hardware connection types, forward connection types and file driver types) and the common driver translation strings have moved to new names, but this form still refers to them by the old ones. Please update the form so it builds against the renamed libraries again. The settings dialog should behave exactly as before: the same property, type-specific, conditions and automatic-job tabs for each connection type, with the same captions.

Today frmDriverSettings derives from LannezoTranslator.TransForm. Every connection-driver and connection-type value it uses is qualified with LANNEZO3: the DriverAddEventArgs fields and constructor, ConnectorTagSetting, ForwarderTagSetting and FileDriverTagSetting. All tab captions come from SolreVikCommonTranslation. ConnectorTagSetting builds a properties page first, then at most one type-specific page chosen by an if/else chain on hardwareConnectionType. After that a switch adds a conditions page and, under a further condition, five automatic-job pages. ForwarderTagSetting adds one page per forward type. The logic itself is fine. Only the names it points at are out of date.

The cause is the rename in the shared assemblies. The related sources are already moving to MekmTranslator, MEKM3, MEKM3.Remote.Client.MekmTcpNotifyClient, ValsaRa.MekmDerror and MekmDriversCommonTranslation. I can see the file-manager and order-worker classes switching over, and a control that now takes its tooltip and button texts from MekmDriversCommonTranslation. Once those land, every LANNEZO3 and SolreVikCommonTranslation reference in this form fails to resolve. So I replace the base class with MekmTranslator.TransForm, swap every LANNEZO3 qualifier for MEKM3, and point every caption at MekmDriversCommonTranslation.

I could add using directives and drop the qualifiers, or alias the old names back onto the new ones, as the file manager still does with LannezoDError. But this file spells the namespace out at every use. Keeping it fully qualified makes the edit a pure, mechanical swap with no chance of a new ambiguity between types that share a name. An alias would also keep the old name alive in a place where nothing needs it.

The main edge case is what must not change. The enum member LANNEZO_INDOOR_LOCATOR keeps its name; only its qualifier changes. The control type ctrlHwConnectorLannezoIndoorLocator, the field lannezoIndoorLocatorProperties and its tab and control name strings stay as they are. The tab page names passed to CreateTab are literal strings and stay untouched. Because the caption class is renamed, I also need to confirm that MekmDriversCommonTranslation still exposes every member this form reads: Properties, WLAN, G3, Bluetooth, ModularPro, EvroLin, IndoorLocator, Conditions, ReadLog, ReadBtr, CreateUpdate, ClearCrash and SetClock. A missing member would be a compile error, but one mapped to different text would quietly change the UI. The case labels in the switch must still name the same seven enum values, GPRS through EVROLIN, so the set of types that get a conditions page does not shift.

Elsewhere, the designer partial of this form and any code that raises or handles DriverAddEventArgs probably also mention LANNEZO3.ConnectionDrivers and need the same treatment. So do the other ctrlHw controls that take the form as their owner. I also want to search the whole project for remaining LannezoTranslator, LANNEZO3 and SolreVikCommonTranslation references. One of the other files now has duplicate using MEKM3 lines where several old namespaces collapsed into one; that only raises a warning, but it is worth tidying.

A test should pin down the page layout per connection type, now that it resolves through the new enum. For each HardwareConnectionTypes value, it should build a ConnectorTagSetting and check the tab count, tab names and caption texts. For example, WLAN should give properties, WLAN and conditions. LAN should give properties and conditions with no special page. The check should cover the automatic-job tabs wherever that branch is reached, and the single page for each ForwardConnectionTypes value. The captions should match the translated strings the form showed before.